Opening a report as PDF from this page does not load the right document: the viewer is handed a file name that does not match what it expects. The report should open in the viewer popup. The page also imports a namespace it does not use.

Right now the page closes `MyFile` after writing the report. It then builds the display name as `id.ToString() + ".pdf"` and passes it to `../Report/PDFRptView.aspx` in the `fieName` query parameter, opening a popup with the `otherPara` window options. PDFRptView.aspx probably adds the ".pdf" extension itself when it resolves the file, so the name ends up with the extension twice and the lookup misses. I still need to confirm that in the viewer. The fix I prefer is to pass the bare id from here. Changing the viewer would affect every other page that links to it. I keep the parameter name `fieName` as it is, misspelling and all, because the viewer reads it under that name.

I need to check that the name the viewer builds from the bare id matches the path `MyFile` was written to. While I'm in the file, I'm dropping the unused `Kingdee.ERP.HRMS.BusinessFacade.ArchivesSystem` import, in line with the import cleanup in the other report pages. A test should confirm that the popup URL carries `fieName=<id>` with no extension and that the viewer then finds and shows the generated PDF.